Story switches are identified by hand-typed string names scattered across map scripts, NPC scripts and the minigame result screens. The same name is spelled out in every place that sets a switch and every place whose trigger waits on it. Casing is inconsistent, with some names in capitals and most in lowercase. A single typo or case slip quietly breaks an event chain and nothing flags it. I want every switch name to come from one shared definition, so a misspelling fails to compile. Existing save data and event behaviour must stay exactly the same.

Right now each map or NPC builds its trigger list from TriggerSwitchEvent entries that take a raw string and an expected bool. The matching writes go through SavefileManager.SetSwitch, or through the WindowManager.CallDialog overload that takes a switch name and a value, again as raw strings. In the salon map alone, "map_02_strange_event" is typed once in a trigger and again inside the strange-event dialog callback. "map_02_sister_room" and "map_02_knock_out_door" each appear twice. "get_email" is set here, and the XiaoXing NPC waits on it. A trigger only fires if its string matches the writer's string exactly. Nothing checks this, and names like "MAP_01_ALL_SURVEY" and "MAP_01_FC_MACHINE" mixed in with lowercase ones make a mismatch easy.

I'll add a static GameSwitchs class of string constants and point every reader and writer at it: the triggers, the SetSwitch calls and the CallDialog switch arguments. I prefer const strings over an enum. TriggerSwitchEvent, SetSwitch and CallDialog already take strings, so their signatures don't change, and the stored keys stay identical.

That last point is the main risk. Save files already hold these keys. Every constant's value must equal the old literal character for character, case included. "MAP_01_ALL_SURVEY" must keep its capitals, and "map_02_paper" must stay lowercase, even though the constant names are uniformly upper case. I must not tidy the values while I'm at it. The work spans many files: AceRoomChange, the computer, OuterDoor, Tong, the utility room and its doors and desk, XiaoXing, and both GameOver screens. Shared helpers such as CommonEvent.AceRoomAllSurveyCheck probably set switches too and still need a look. Any literal left behind would still work, since the values match, but it defeats the purpose. I'll search the project for remaining quoted switch names in SetSwitch, TriggerSwitchEvent and CallDialog calls.

A test should pin each constant's value to its previous literal, so a later rename can't silently orphan saves. It should also load a save containing the old keys and confirm the dependent triggers still fire, for example MAP_02_STRANGE_EVENT leading into the utility room's Event_002, and GET_EMAIL reaching XiaoXing.